Action 42 in GameScreen is meant to act on the selected user's linked entity (ECDJFFENDMK). It actually sends the active boss's linked entity instead, so the command hits the wrong target. Separately, the unit created in the fallback branch gets the wrong duration value. Both should use the intended values.

In the action switch, case 42 checks that GameScreen.SelectedUser and SelectedUser.ECDJFFENDMK are non-null. It then reads the identifier from ActiveBoss.ECDJFFENDMK.GKIPKCJLNPB. So the guard protects one object and the code dereferences another. This sends the wrong id, and it can throw if ActiveBoss or its ECDJFFENDMK is null while the selected user's is not. I'll read the id from GameScreen.SelectedUser.ECDJFFENDMK.GKIPKCJLNPB, the same path the guard checks. The neighbouring case also uses SelectedUser's GKIPKCJLNPB, which fits.

In the else branch further down, the Unit built with Strings.GKGMGAKDHGK gets LongDelayThreshold as its second argument. That looks like a threshold constant reused by mistake rather than the value meant for this unit. I'll pass 100 directly. What LongDelayThreshold holds and how Unit uses that argument still needs a look, so I don't break other callers' assumptions.

A test should check that action 42 sends type 11 with the selected user's linked-entity id, whatever ActiveBoss holds. It should also check that the fallback unit is created with 100.